The tests for the VAT tax-period list (CalcMaliatBarAvarezAfzoodehList) currently stop at calculating a period. The list's other actions have no coverage. These are editing a calculated period's dates, recording and re-dating the offset voucher, recording and deleting the tax return, and deleting the settlement and offset vouchers. A regression in any of them would go unnoticed. I want one end-to-end test that walks a period through these actions in the test's own year, checks each result in the database, and leaves nothing behind that would disturb later tests.

The existing helpers already let me open a list form, answer the dialogs it raises, click its buttons and post vouchers. NewCustomer creates a customer with a random code under a given Moien account and returns only that code. The offset (Tahator) action reads the customer to post against from the DefaultCustomerIdForTahator setting, and that setting takes an integer id, not a code. So the helper has to hand back the inserted row's identity. I'll add an overload with an out int id and append SELECT CAST(SCOPE_IDENTITY() AS int) to the insert, so the same Scalar call returns it. The old signature forwards with a discard, so existing callers are unaffected. The alternative is a lookup by CustomerCode afterwards, but random four-digit codes can repeat across runs, and the identity is exact.

The tax calculation needs the VAT accounts 4030001, 4030002, 1070001 and 1070002. A fresh database may lack them, so I insert any missing ones through SarfaslDA, taking the group from the first digit. I then post two sales vouchers against 4030002 in Farvardin and Ordibehesht 1392, for 100 and 600. The first calculation covers only 1392/01/01–1392/01/31 and is saved by the list's New. I locate the row by its FromDate of 2013-03-21. The Edit then widens it to 1392/03/31. After that I expect ToDate 2013-06-21 and TotalAvarezDaryafti of -700, which proves the edit recomputed over both vouchers rather than only renaming dates. The date form only takes its range after maskedEditBox_ToDate_Validated runs, so I call that handler explicitly before clicking uiButton1.

The offset voucher is the risky part. I point DefaultCustomerIdForTahator at the new customer, dismiss the SabtSanadForm that follows recording, and then Edit the voucher to tomorrow. The check is on the Sanad's SanadDate. Because a voucher dated tomorrow would break later tests that list today's vouchers, the whole block sits in try/finally. The finally restores the previous setting value and deletes the offset voucher's SanadDetail and Sanad rows by TahatorSanadId. This cleanup runs even if the delete action already removed them, which is harmless.

The settlement voucher normally comes from AutoMaliForm. Driving that form would drag in unrelated behaviour, so I post an equivalent voucher directly and mark the period IsTasviyeh with its TasviyehSanadId.

The tax return is recorded via EzharNamehForm with a receipt number and date. I assert the number through EzharNamehDA. After deleting it I assert the confirmation message appeared and IsEzharNameh is false. Then I delete the settlement and the offset voucher, and check each Sanad row is gone. The period should end with IsTasviyeh and IsTahator both false.

Each delete asks for confirmation, so I queue AnswerMessage(DialogResult.OK) before every click. The grid may rebind after any action, so I reselect the row by TaxAdvantageId each time rather than keeping a row reference.